The program editor's port connector code still refers to old port-type and editor-view names (an unset port type, a "Tree" view) that no longer match the current enums, so it fails to build. It should use the current names and keep behaving the same.

Right now the connector's type getter treats PortConnectorType.Unset as "not computed yet". While Port is null it keeps returning that value, and once a port exists it resolves the type through Port.GetPortType(). GetTipLocation puts the tooltip to the left of Secondary ports unless the view type is EditorViewType.Tree. Neither member name matches what the sibling editor files now use. Across those files the view types are reduced to Full and Minimal: BlockLogic and Wide become Full, while MacroEditor, MinimalNodeEditor and FlowChart become Minimal. Port directions become Primary and Secondary. The settings singleton is reached through an AVSSettings alias that points at WelreVio.DRAMEVANSettings.

So I map Unset to Unknown and Tree to Full. Tree mapping to Full is a judgement call, and I should check that the full view really is the one whose Secondary tooltips shouldn't go left. I also add the alias here to match the other files. A test should pin down two things. First, a connector with no port reports Unknown and resolves once a port is attached. Second, a Secondary port's tooltip goes left in Minimal and takes the other branch in Full.